Turning "receive clover" on or off in the options popup, whether directly or after confirming in the line-message popup, flips only the local profile flag. The server never learns of the change. The setting should reach the server the same way the receive-clover button does, so that client and server agree.

In two places in PopupOption, the else branch of the toggle handler and the confirmation handler that closes _popupBtnLineMessage, the code negates DataManager.instance.userProfile.scoreInfo.receiveClover. It then shows the loading indicator and calls SetLineMsg. Negating the field locally updates the UI state, but nothing is sent upstream. The server's receiveClover therefore stays stale, and the loading indicator pretends a round trip is happening. OnClickReceiveCloverButton already exists, and I expect it handles the toggle together with the server request. I'll call it in both spots instead of copying the request logic, so the paths cannot drift apart again. I still need to check that it doesn't also show loading or call SetLineMsg itself, because that would do the work twice.

The account test already walks the confirm-with-BtnYes path and asserts that the local flag becomes false. It should also assert that play.Server.State.receiveClover is false. That pins down that the new value actually reached the server and not only the client profile.